In the document import code, the local variable that holds the "Open File" / "Create Missing" setting is called autoCreateInventoryItemsAsServiceItems. That name is wrong. This one setting turns on auto-creation of missing customers, suppliers, items and warehouses, not only inventory items as service items. The parameter of ReadDocumentHeader is called dtCurrentDocumentDetails, which suggests a DataTable, but it is an array of rows. Both names mislead anyone reading or changing the import logic. They should say what the values are, and the behaviour must stay exactly the same.

The method reads config.ReadValue("Open File", "Create Missing") into a string and compares it against the exact lowercase "true" in several places. It uses that comparison to decide the "has been selected" log message, to gate the loop that auto-creates items for rows whose column 40 is '0', to gate customer creation for modes 0, 1, 4 and 6, to gate supplier creation otherwise, and to build the summary log line "Auto Create Missing Customers/Items/Warehouses". The comment above the declaration already says the setting governs customers, suppliers, items and warehouses. Only the variable name, autoCreateInventoryItemsAsServiceItems, says otherwise. It probably came from the first use it had. A reader scanning the customer branch sees a check on "inventory items as service items" and has to stop and work out why.

I'm going with autoCreateMissing because it matches the config key "Create Missing" directly. That makes the link between setting and variable obvious. I considered a name that lists every entity type, but it would be long and would go stale if the setting ever covers more. I also considered turning the string into a bool up front. That would change how the value is handled, and the exact-match "true" semantics should stay as they are here, so I keep this a pure rename.

ReadDocumentHeader takes a DataRow[] and reads only element 0. The name dtCurrentDocumentDetails uses the dt prefix the code uses for DataTables, like dtMain, so it suggests the wrong type. documentRows says what it is. Inside the method, the local that takes documentRows[0] keeps its current name.

The same variable and parameter names recur in the sibling import classes. Each has its own copy of the Create Missing read, the same gating, and its own ReadDocumentHeader. I'll rename those consistently so the classes stay parallel. In one of them the caller also builds a local array with the old name from dtMain.Select and indexes it for "Branch Code". That local should become documentRows too. Nearby misnamed locals in those files, such as a SalesRepresentative stored in newProject and a thread called backupThread that runs FileCleanup, are worth fixing in the same pass.

No behaviour changes, so no test should observe a difference. The useful checks are regression checks. With "Create Missing" set to "true", missing customers, suppliers and items are still created and the log still reports True. With "True" or an empty value, nothing is auto-created and the summary reports False. ReadDocumentHeader should still take its values from the first row of the matched set. A build confirms no reference to the old names is left.